The entity mappers for the purchase requisition operations (request errors, request status, create) and for the GL department and supplier search queries do not compile. Their parameters name data types such as ScmPurchaseRequisitionRequestStatusOutputData, ActionRequestStatusData, ProcessingResultData and RequestJobResultData directly under the ZensaZo namespace, but those types are not found there. Every mapper that takes these data types should refer to them where they actually live, so the client library builds again and query results can be turned into entities. The files also carry using directives that nothing needs, and those should go.

The mapper for the request-errors operation sits in namespace ZensaZo.State. Its private helpers take the raw data objects and build the ZensaZo entity interfaces. Examples are MapIScmPurchaseRequisitionRequestErrors_ScmPurchaseRequisitionRequestStatus and MapNonNullable..._RequestStatus, along with the ProcessingResult and Jobs helpers. Each parameter is written with a global:: prefix, as in global::ZensaZo.ActionRequestStatusData or an IReadOnlyList of global::ZensaZo.RequestJobResultData. The entity interfaces they return really are in ZensaZo. The data classes probably are not. Other code in the same namespace already names its helper types as global::ZensaZo.State.SupplierNameAndNumberSupplierSearchResultInfo. I still need to look at where the Data classes are declared to confirm they sit in ZensaZo.State.

That mismatch is the cause of the failure. A global:: name is resolved from the root and never falls back to the enclosing namespace, so global::ZensaZo.ProcessingResultData cannot find ZensaZo.State.ProcessingResultData. The fix is to write the parameter types as global::ZensaZo.State.X. Return types stay as they are, because the entity interfaces really live in ZensaZo.

I could drop the global:: prefix and let lookup from inside ZensaZo.State find the classes. I don't want that. Every other type in these files is fully qualified, and a partial name can silently bind to a different type if one with the same name is ever added to ZensaZo. Moving or duplicating the data classes into ZensaZo would touch far more code and would blur the split between entity interfaces and state data. Keeping the full global:: path and correcting the segment is the smallest change that is clear.

The nullable annotations must survive unchanged. The status and processing-result parameters stay nullable, the request-status and job parameters stay non-nullable, and the list element types need the same correction as the single-object parameters. The using directives for StrawberryShake.Internal and the IHasEntityId alias of StrawberryShake.IHasId look unused. Before removing them I need to check that nothing in each file relies on them, or the fix swaps one error for another. The same correction has to go into the sibling mappers: the request-status mapper (including RequestResultValuesData and RequestJobResultValuesData), the create mapper (including ValidationResponseData), the GL department approver mapper using ErpDepartmentalApproverData, and the supplier search mapper using ScmSupplierData and ScmSupplierSearchResultsData. Any remaining file that still says global::ZensaZo.SomethingData needs a search too.

The first check is that the project compiles with no missing-type errors. Beyond that, a test should feed the errors mapper a result whose ScmPurchaseRequisitionRequestStatus is null and expect null back. It should then feed a populated status with a null processing result, and finally a status with a non-empty job list. In each case the entity should carry the values from the data objects.